On Mono, a create that the service refuses, such as one with an ExternalId already taken, leaves its database transaction open after the call. Later writes from other connections then get stuck behind it. A refused call should hold nothing once it returns.

Today the service's Invoke wrapper is static. It runs each call outside any ambient transaction, and when the call fails it passes the exception to ManagerException.ThrowException and rethrows it as a fault. Nothing in the wrapper ends the service instance. .NET's WCF host disposes a service instance after its call, but Mono's host does not. So when a call is refused partway through, the context the instance holds probably keeps the transaction the unit of work opened, and that transaction stays open until the instance is collected. A later write from another connection then waits on it.

The fix I'm choosing is to make Invoke an instance method and call Dispose in a finally block. That way the instance ends its context on success and on fault alike, which is the same thing .NET's host already does. I prefer this to fixing each refused path on its own, because every call goes through Invoke. One thing still needs a look: Dispose must tolerate running twice, since .NET's host will dispose the instance again after the call. The test should make a root, fail a second create with the same ExternalId and check for the "ExternalId duplicate" fault key, then update the first root from a new service and read its label back.